The trade-ticket code does not agree on what order types and price bases are called. This ticket's leg editor says Stop, TrailingStop, TrailingStopLimit, MarketToLimit, OneCancelsOther, LimitOnClose and Percent. The neighbouring tickets say StopMarket, TStop, TStopTick, MTL, OCO, LOC and so on. That makes the shared order-type enum hard to clean up. It also risks one ticket failing to recognise a type that another ticket sets. Please bring this ticket's price-field and default logic onto the same naming as the other tickets, with no change to how any order type behaves.

Today the leg editor in this file decides which price fields to show, what labels they carry and which defaults to apply, all by switching on `leg.OrderType`. For trailing-stop-limit legs it also switches on `OrderPriceType`. It uses long descriptive names: `Stop`, `TrailingStopTicks`, `TrailingStopPoints`, `TrailingStopPCT`, `TrailingStop`, `TrailingStopLimit`, `MarketToLimit`, `OneCancelsOther`, `LimitOnClose`, and `OrderPriceType.Percent`. The other tickets that change alongside it already use a different vocabulary. They say `StopMarket`, `TStop`, `TStopTick`, `TStopDLR`, `MTL`, `LOC` and `StopLimit`. They also drop their own older spellings such as `STP`, `STPLMT`, `LMT`, `TRAIL` and `TStop_Ticks`. So the goal is one name per order type across the tickets, and this file is one of the holdouts.

The mapping is mostly mechanical. `Stop` becomes `StopMarket`, `TrailingStop` becomes `TStop`, `TrailingStopTicks` becomes `TStopTick`, `TrailingStopPCT` becomes `TStopPT`, `TrailingStopLimit` becomes `TStopLimit`, `MarketToLimit` becomes `MTL`, `OneCancelsOther` becomes `OCO`, and `LimitOnClose` becomes `LOC`. On the price-basis side `Percent` becomes `OffsetPercent`. The one that needs thought is `TrailingStopPoints` → `TStopDLR`. Another ticket already groups `TStopDLR` with `TStop` as stop-offset types that write into `StopPrice`, so I'm treating it as the same trailing-by-amount type. I should still confirm that in the enum before relying on it. `StopLimit`, `StopLimitAlt`, `GuaranteedStop`, `Forex`, `Limit`, `Market`, `BasisPoints` and `Price` keep their names here.

I'm renaming references rather than adding aliases to the enum. Aliases would keep two spellings alive, and the whole point is to stop tickets diverging. The cases need care because several of them share bodies: the four trailing types, and `Limit`/`OCO`/`LOC`. The guard conditions also compare against lists of "previous" types. Examples are `oldOrderType != OrderType.StopMarket && … StopLimit && … StopLimitAlt`, and the `Limit`/`OCO`/`LOC` check that decides whether the last quote becomes the default limit. Every member of those lists has to be renamed together. If one is missed, a stale-name compile error is the good outcome. If two old names ended up aliasing the same value, the outcome would be a silent logic change.

`OrderPriceType` is used as a flag set. `allowPriceTypes` defaults to the percent basis when there are no settings. It is tested with `& OrderPriceType.OffsetPercent` to set `AllowEntryModeOffsetChange`, and with `& BasisPoints` for `AllowEntryModePercentChange`. That only keeps working if `OffsetPercent` is a distinct bit, as `Percent` presumably was, so that still needs a look in the enum. The `BasisPoints` scaling stays the same: the stored value is shown divided by 100, and the offset-percent value is shown unscaled. So do the `MinValue`/`MaxValue` settings and the integer format with an increment of 1.0 for `TStop`.

Beyond this file, the enum definitions themselves and any remaining callers have to move in the same step. That includes the cancel-all code, which now uses `OrderAction.AllBuys | OrderAction.AllSells`, and the button-tag code, which now uses `OrderAction.Sell`, `Short` and `Cover`. I should also check whether ticket settings persist `TStopLimitBasis` or order types by enum name. If they do, renaming could stop saved settings from loading, and that would need a migration or serialization by value.

A test should check that behaviour does not change. For each order type, it should pin down the labels, the visibility of price 1 and 2, the peg flags and the TIF/special-instruction visibility. It should check that switching from market to a stop type seeds the bracket-low default. It should check that moving between `StopMarket` and `StopLimit` keeps the stop, and that trailing types reset the offset to the remembered value or 1. Finally it should check that a `TStopLimit` leg with no settings picks `OffsetPercent`, and that one with a `BasisPoints` setting shows the stored value divided by 100.